When a game is continued with a puzzle section that was weakened and then failed, the warning comes back blank and loses its failure marks. The restored warning should show one failure mark for each saved attempt, the same as it did before saving, so players can see how many tries they have used.

When the section loads and a_Data.Weakened is set, the code rebuilds the warning through Interface.Instance.CreateWarning, respawns the weak effects and turns the dire effect back on if m_TimesAttempted is above zero. It never puts the attempt marks back on the warning, so every restored warning looks fresh. Every saved attempt has to be a failure, because a success fixes the section and it would no longer load as weakened. So I can call WeakWarning.Mark(false) once for each of the m_TimesAttempted attempts. I don't need to store the results themselves. The comment should explain this reasoning. Replaying the marks on the widget keeps this path quiet like the rest of the rebuild: no sound, shake or save, unlike Weaken.

The test builds the ship with two allowed attempts, sends Break and then Fail, and reloads from persistence. The room has to be rebuilt on every scene load, so the test helper hooks sceneLoaded. The test then checks that the first mark uses the Failure sprite and is active, and that the second mark is inactive.